In UITabNavigator, FindNextSelectable stores the number of ordered selectables in a local called currentSelectableIndexCount. The name reads like an index and is easy to confuse with currentSelectableIndex. The local should be named for what it holds, with tab navigation behaving exactly as it does now.

FindNextSelectable takes currentSelectableIndex and holds orderedSelectables.Count in a local named currentSelectableIndexCount. That local is used in two places. When going backward from index 0, it picks the last element. When going forward, it checks whether we are at the last index and wraps to element 0. Because the count's name begins with the index parameter's name, the expressions "currentSelectableIndex == currentSelectableIndexCount - 1" and "orderedSelectables[currentSelectableIndexCount - 1]" are harder to read than they need to be. I'll rename it to selectableCount. This is naming cleanup only, in line with similar renames elsewhere in the codebase.

The guard "orderedSelectables.Count > 1" still reads the property directly. I'll leave it alone to keep the edit small, and the behaviour is identical either way. The local is scoped to this method, so no other code changes. The wrap-around cases should already be covered by tests or a quick manual check: backward from the first element goes to the last, forward from the last goes to the first, and a list of one or zero returns null. Those results should be unchanged.